Each race driver controller and the track manager check for a disconnected driver against a different enum, so the project does not agree on what "disconnected" means and will not build cleanly. A single shared connected/disconnected status is wanted across all drivers. Disconnected cars must still sit in neutral.

This controller's gear check compares ConnectionStatus against RaceDriverAbstractController_ConnectionStatus.Disconnected. Other code uses other names: another controller compares against GameConnectionStatus.Disconnected, and the track manager tests GetConnectionStatus() against ConnectionStatus.notconnected. I am adding one enum in HDRExample.Vehicle, GI_RaceDriverController_ConnectionStatus, with the values Connected and Disconnected. It sits next to GI_RaceDriverController_GearStatus, and every check moves to it. The ConnectionStatus property is then probably typed as that enum. I still need to confirm it is declared that way on the base controller, so the comparison compiles. I am not adding a local alias or a conversion, because that would keep the split alive.

The gear logic itself stays the same. A disconnected driver returns Neutral. Otherwise, a race in DriversLost or GetReady returns Neutral, and every other state is engaged. I am also dropping the BEPUPlugin.Managers and BEPUPlugin.WorldSynchronizer usings, which look unused here. Tests should pin down three cases: a disconnected driver is Neutral in any race status, a connected driver is Neutral during GetReady, and a connected driver is engaged once the race is running.